The threading wrapper class in Brivotix.General.Core.Threading has awkward naming. The wrapped thread field has an unusual double-underscore prefix, and the sleep method's parameter is misspelled "miliseconds". Both should be cleaned up so the code reads consistently and the public parameter name is spelled correctly. Behaviour must not change.

The class wraps a System.Threading.Thread in a private field called __thread. start() creates that thread around execute, gives it the wrapper's name and starts it. Abort() and stop() both call Abort on it, and stop() also sets status to STOPPED. The double-underscore prefix matches nothing else in the class, since status is a plain name, so I'm renaming the field to thread. Inside the class it will always be qualified as this.thread. The BCL type is always written out in full as System.Threading.Thread, so neither clashes with the class's own name, Thread.

sleep(int miliseconds) is a public method, so its parameter name can be seen by callers that use named arguments. I'm correcting it to milliseconds. Any caller that writes miliseconds: would stop compiling, so a project-wide search for that named argument is still needed. The field is private, so renaming it affects nothing outside the class. This is a pure rename and carries no behavioural risk. Existing tests of start, stop and sleep should pass unchanged, and compiling is the main check.